Requests built with the URL/byte or the WWWForm constructor do not get the object's shared default setup. Their timeout timer only exists once the timer is first started. Every instance should have the same initialization from construction onward, so timer handling is consistent no matter which constructor made it.

Right now the two parameterized constructors do their own field assignment and never run the parameterless constructor. StartTimer hides this by lazily creating the JALVEDOR.Timers.Timer with pTimeOut and hooking OnTimeout when timer is null. Any path that touches timer before StartTimer runs, such as a stop or cleanup, would probably hit a null reference. The lazy null check also spreads the timer lifecycle across methods. I'll chain both constructors to this(), since the parameterless constructor is where the common setup belongs. That lets StartTimer assume timer exists and just Stop/Start it. I still need to confirm that this() creates the timer, subscribes OnTimeout exactly once, and has a usable pTimeOut at that point.

One edge case matters. If either constructor body sets or changes the timeout after this() has run, the timer would already hold the old interval, so I need to check the order of assignments. A test should build an instance through each constructor and call the stop/start paths without starting first. It should then check that OnTimeout fires once on expiry, not twice from a double subscription.